Refreshing or first-loading the parameters view while the controller is connected can show parameters built from stale or missing configuration data. Errors from that loading are lost or can bring the app down. The refresh should finish loading the configuration and the parameters, in order, before re-enabling the refresh button, and it should surface any failures to the caller.

Right now `LoadDefaultConfigData` is `async void`. The refresh path calls it without awaiting, so it returns at its first await on `GetConfigurationParameters`. Then `Task.Factory.StartNew(Init_Parameters)` starts at once, probably before `_configData` is set. `Init_Parameters` is also `async void`. With StartNew, the returned task completes as soon as the method hits its first await. So `IsRefreshButtonEnabled = true` can run while parameters are still loading. Exceptions from either method go to the synchronization context or the thread pool instead of to the awaiting caller.

I'll make both methods return `Task`. I'll await `LoadDefaultConfigData` under the `mIsInitialLoading` check, and switch to `Task.Run(Init_Parameters)`. Task.Run unwraps the async delegate, so awaiting it really waits for the parameters to finish. StartNew would need `.Unwrap()` and is easier to get wrong. `Init_Parameters` still runs on a worker thread, so the `EnableDataGridSync` comment should say Task.Run.

Other callers of these methods still need checking to see if they rely on fire-and-forget. A test should pin down that the button re-enables only after parameters load, and that config data exists before `Init_Parameters` reads it.